Clearing a parameter's value currently sets the underlying DbParameter's Value to null, not a database null. ADO.NET providers expect DBNull.Value for an SQL NULL, so a null Value can fail or be treated as a missing parameter. Clearing should send a real database NULL. The int and DateTime getters should still return their defaults after a clear.

The clear method resets the cached paramValue to null and also sets param.Value to null when param exists, while leaving type and size unchanged. ADO.NET uses DBNull.Value, not a C# null, to mean SQL NULL, and providers probably complain about a parameter whose Value is null. So the live parameter should get DBNull.Value. I keep the cached paramValue as null, because it is only a cache and the getters read the live DbParameter.

This change breaks the getters. The int getter only checks for a null Value, so it would call int.Parse on DBNull's ToString(), which is an empty string, and throw. The DateTime getter would fail its direct cast. Both need an extra check for DBNull.Value and should return 0 and DateTime.MinValue as before. The other typed getters in the file still need a look for the same pattern. A test should clear a parameter that was created and set, then assert that param.Value is DBNull.Value and that the int and DateTime getters return their defaults.